The client library gives no way to ask the server which methods can be run on an object, what one method looks like, what the object's context menu holds, or what live status values it reports. Tools and operators need this to build menus, check a method's parameters before calling it, and show current state without loading the whole object. Expose these four lookups through the client's server interface and the command-line tool, so that an unknown method name fails with a clear error, and cover them in the client integration tests against the test server.

Today the integration tests seed the fake server with a configuration string of objects, properties, alarms and events. Nothing in it defines a class method, a method parameter or a live property, so there is nothing to test methods, menus or status against. I add a `Purge` method on `CHistoric` that sets `Purged`, give it an optional string parameter `Before`, and mark a `Running` bool property on `Plant.Pump1` as live. The parser that reads this seed probably does not know these keywords yet and still needs a look.

Pump1 should list `Accept` and `Historic.Purge`, in that order. `Accept` is probably a built-in method. `Historic.Purge` carries the aggregate prefix because the method comes from an aggregate class and not from the object's own class. That is why I check that its target is `MethodTargetType.Aggregate`, and that its single parameter reports `typeof(string)`, so the seeded type name really maps to a CLR type. Asking for `Explode` must throw `MethodNotFoundException`. I do not want it to return null, because a caller should learn clearly that the name is wrong.

The menu reuses the same method list, so I expect two methods there. It also gives links, and Pump1's `Drive` reference should show up as the one link whose details carry `Drive` as the full name. With `GetObjectMenuOptions.None` I only assert methods and links. Queries and the template object are left to the command-line tool, which prints them when they are present. Status should include `Running` with the value `true` as a real boolean and not a string, so the value conversion is tested too.

On the tool side I add `menu`, `methods`, `method` and `status` calls and document them in the header comment. `methods` and `method` share one printing path. `method` takes one extra argument, so it returns `a + 3` where `methods` returns `a + 2`. The new names also need to be added to the tool's list of known calls.